On Mono there is no shell32, so opening the export dialogue fails at the step that asks which program opens the grid8_left.htm template. The rest of the setup, including the page settings, never runs. The dialogue should open normally on Mono and Windows alike.

After checking whether the template exists, the dialogue looks up the program associated with it through FindAssociatedApplication. If the answer contains "xplore", it shows lblWarnIE; otherwise it hides it. That lookup probably calls into shell32. On Mono the library is absent, so the call raises DllNotFoundException. The exception probably escapes to an enclosing handler (the name ex2 suggests there is an outer ex) or out of the method, so the page settings read after this block are skipped. That one failed lookup costs the user far more than a missing warning.

I'll wrap only the lookup in a Try and catch DllNotFoundException specifically. Other failures still surface, and if Windows code raises an unrelated error it isn't hidden. A platform check would need to predict where shell32 is missing, while catching the real failure needs no prediction. On the caught path lblWarnIE keeps its current state, and the sBrowser config check after the block can still turn the warning on. A test should load the dialogue with shell32 absent and confirm the page settings are populated.